This page's code-behind does not build cleanly alongside the rest of its partial class. It duplicates a constructor defined elsewhere and pulls in namespaces it does not need. The card template also builds its border in a roundabout way, so the selected card's highlighted border may not follow IsSelected. The page should compile and the selected card should show its border.

The class declares its own parameterless MasterPassPage constructor calling InitializeComponent, but another part of the partial class already builds it. The two clash, so I'll fence this copy off with a LEFT_OUT conditional instead of deleting it. The XamlCompilation attribute probably doesn't apply, since the page seems to be built in C# rather than from XAML, so it goes. The usings for the ViewModels.Etailer, Models.Etailer and Models.Constants namespaces look unused and probably don't resolve, so I'll drop them too, after checking nothing here refers to them.

In CreateCardTemplate the border is a BorderMarkupExtension. It gets a binding from IsSelected through SelectedToMainColorOrWhiteConverter, and then ProvideValue(null) turns it into a Border for card.Border. That is fragile: the Border comes out of ProvideValue once, so a later change to the binding on the extension probably never reaches it, and passing a null service provider is risky. The simpler route is to create a Border directly, bind Border.ColorProperty, and assign it to card.Border. I still need to check that the Border picks up the card's binding context once attached. A test should show that toggling IsSelected on an item switches its border between the main colour and white.